Looking up a buffered row by a condition currently returns the row as a bare view-model interface. Callers then have to cast it before they can edit or roll back the row. The lookup should hand back the editable, roll-back-capable row directly. Callers that focus rows by ID should go on working.

Today there are two BufferTo&lt;T&gt; extensions on IDataCore. One takes no predicate, just forwards to ValueTo&lt;T&gt;, and yields bare data. The other takes a predicate, filters BufferToIItemViewModels&lt;T&gt; on Item2, and yields (IItemViewModel, T) tuples. Rows now carry SetValue, GetOldValue and GetProperties on RollbackItem. I want the filtered overload to return (RollbackItem, T) so callers can edit rows and read their backups without casting.

I project each tuple with Item1 as RollbackItem. A row that is not a RollbackItem then comes back null instead of throwing. I will drop the parameterless overload because it only duplicated ValueTo. The flyout callers that used BufferTo&lt;X&gt;().FirstOrDefault(m => m.ID == id) have to move to BufferTo&lt;X&gt;(m => m.ID == id).FirstOrDefault(). When no ID matches, they still receive a default tuple, so SetFocused gets a null Item1 as before. Other callers of the removed overload probably need the same rewrite. A test should check that matching rows come back typed as RollbackItem, and that a non-matching ID gives the default tuple.